The Tifo serialization code wraps values in casts that already have the target type, such as an `int` length or count cast to `int` before writing. These casts add noise and hide which write overload is actually used. Please remove them without changing a single byte of the file format.

In the writing code, `writer.Write` receives values that are cast to the type they probably already have. `bytes.Length` and `parameters.Count` are `int` and are still cast to `(int)`. `nbytes` is cast to `(int)` and `version` to `(uint)`. The only danger in dropping a cast is overload resolution: the writer picks the `Write` overload from the argument's static type, so if `nbytes` were not an `int`, or `version` not a `uint`, removing the cast would silently change the field width or encoding in the header. I need to check the declared types of `nbytes` and `version` before touching them. `version` is compared against `Tifo.Version3`, which fits a `uint` field. The `(byte)` cast on `tracks.Count` stays, because it narrows the value on purpose.

The other casts in this area, and the matching reads in other files, still need the same check. A test should write a file with non-ASCII parameter names and version-3 parameters, compare the output byte for byte with a reference, and read it back.